Removing a Disposed handler from the ODBC command builder wrapper does nothing. A host that attaches a handler and later removes it still gets the callback, so it cannot cleanly unsubscribe. Add and remove must pair up, so removal really detaches what was added.

Right now the add method for Disposed on the wrapped _OdbcCommandBuilder attaches a new lambda that adapts System.EventHandler to the wrapper's VallaRel.EventHandler. The remove method builds another lambda with the same body and unsubscribes that. The two are separate delegate instances, so the subtraction matches nothing and the original handler stays attached. Caching a single lambda per wrapper won't work either, because each host handler needs its own adapter. What's needed is a mapping from the event name, the source object and the host's Event delegate to the adapter that was actually attached. The other wrappers are moving to VallaRel.ClrEventCallbacks.Instance with KeepHandler and TakeHandler, and I'll use that shared registry here too instead of writing a local dictionary.

Adding goes through KeepHandler with "Disposed", the builder and Event, and hands over the new lambda. Removing goes through TakeHandler with the same key, which should probably return the stored adapter. The existing early return for a null Event stays in both methods. A test should add a handler, remove it, dispose the builder, and assert the handler never fires. It also needs to pin down what happens when the same handler is added twice and removed once, and what happens when a handler is removed that was never added.